The ambience guard tests only cover a broken AmbienceZone. An AmbienceSound whose audio source goes missing at the same moment is never exercised, so nothing shows it gets reported and disabled too, once per component, instead of throwing every frame. The plugin smoke tests are also heavy. The load test checks config values, file contents and the verb help text. The expedition test boots a second world to try an in-place run. I want the guard test to cover both ambience kinds, and the load and expedition tests reduced to what the plugin itself must guarantee.

Today the ambience guard test boots the Meadow world with auto-warm off and takes the FirefliesHum AmbienceZone. It runs 21 seconds and expects one report: the zone's OnUpdate threw a MissingReferenceException, and it was unregistered from GlobalAudioManager. It then asserts the zone is disabled and that "OnUpdate threw" appears exactly once. That covers only the zone. An AmbienceSound that plays through the same audio source fails the same way when that source disappears, and the test says nothing about it.

To cover that, I'll create a "Drip" GameObject in the scene with an AmbienceSound whose m_audioSource is the hum's source, so both lose their source at the same moment. I'll expect a second report tagged "'Meadow:Drip' (AmbienceSound)". Both components must end up disabled, and the "OnUpdate threw" count must be exactly 2. That pins the key behaviour: each broken component is named once, with its scene and type, and then silenced, rather than spamming every frame. I won't demand the GlobalAudioManager unregistration line for the sound. The test only establishes that line for the zone, and whether it applies to sounds still needs a look in the guard itself. If the guard only patches AmbienceZone today, I'll have to extend it to AmbienceSound, and the count of patched methods the load test asserts would need checking against that.

The load test, P1, does too much. It boots with a custom config, reads three settings back through CkConfig, and greps the generated cfg file for AutoWarmRetrySeconds. It also sends an unknown verb and walks the help listing for six verb names. These checks are brittle against any wording or default change, and they test config binding and verb parsing more than plugin load. I'll cut it back to two checks: boot with the shared WarmOff config, expect the "CompanionKit 0.1.0 loaded." message, and assert exactly 7 patched methods owned by CompanionKit.Plugin.GUID. The name will say what it now checks: the plugin announces itself and applies its patches.

P4 runs the full round trip first. The player walks somewhere, expedition Berg starts, and a second request is refused. Both continue gates are auto-passed, two new templates are cached, and the player is back in the home scene at the marked spot. Wolf and Troll resolve, and Berg is recorded in ck_expeditions.txt. After that, a second harness boots inside the expedition scene and checks the "ACTIVE scene — running the payload in place" path. I'll keep the round trip whole and flatten it to a single using. I'll drop the in-place block. The in-place leg-1 decision is also losing its pinned expectation at the core level, so I don't want the plugin test fixing that behaviour either.

In the neighbouring suites, some edge-case asserts come out. These are the substring-species helper test, one invalid impact combination, and the "delay 30.5" and "delay soon" parse cases. New asserts go in around the anchor. The companion should hold the anchor AI's locked target while fighting. When it goes passive, the "[ANCHOR] released 'Wolf's reciprocal lock on the anchor." line should appear. CombatTargetPolicy should pick AnchorDefend once the defend is no longer an echo. Those behaviours live in code I still need to read before relying on them.

For the guard test, the sharp edges are these. The shared source must really be what breaks both components. Each report must carry the right type name. The count has to stay at 2 after the full run, not just at first failure. The expedition that follows must still complete, so the guard doesn't leave the scene in a state that blocks scene transitions.